The ExtIO spectrum source saves and reads its "listen RF/IF" choice under the SpyServer setting name. The ExtIO setting should be kept separately, so that changing one source's RF/IF choice no longer changes the other source's.

The ExtIO settings panel uses "Spectrum_SpyServer_ListenRF" in two places. It reads the key when the radio reports HasIFOut, to check rbListenRF, and it writes the key on save. The ExtIO source constructor reads the same key and inverts it into _listensIF. The DLL filename already uses an ExtIO-prefixed key, "Spectrum_ExtIO_DLLFilename", so this key is probably a copy-paste slip. Because the two sources share the key, changing RF/IF for one silently changes it for the other. I am renaming all three uses to "Spectrum_ExtIO_ListenRF" so the panel, the save path and the runtime reader stay in step.

Edge case: users who set IF under the old key will fall back to the default of true (RF) after the rename. I accept this rather than adding migration code. I still need to check that the SpyServer code keeps using its own key. A test should save IF from the ExtIO panel and then confirm that the ExtIO source has _listensIF set to true while the SpyServer value stays unchanged.